When a TCP peer drops a connection abruptly with a reset instead of a graceful close, the Disconnected event can fire more than once, or not at all, on either end. The server may also fail to remove the dropped client from its Clients list. Each side should raise Disconnected exactly once for a reset connection, and the server should forget only that client while keeping other connections intact. Code listening for disconnects relies on this.

Right now Disconnect decides whether to raise Disconnected by reading IsConnected before it closes the socket. After a reset, several paths can end up in Disconnect: the receive loop failing, a send failing, and an explicit close. Each reads IsConnected, and the socket's view of that state can be stale or already false. So a disconnect can be reported twice, or skipped, and probably the server's cleanup that hangs off the event misbehaves too. I want an ownership flag instead. A private _open field is set with Volatile.Write in OnConnected. Disconnect claims it with Interlocked.Exchange(ref _open, 0), and only the caller that sees 1 raises the event. This is cheaper and more exact than adding a lock around the socket state. The UDP client has the same Disconnect pattern, so I'll apply the same flag there.

The test should use two connections, one left alone and one closed with LingerState (true, 0) so it sends an RST. It then waits, with a timeout, for Disconnected on the client and on the server-side accepted client. It should check that the events, ordered, are exactly "client" and "server", once each, and that server.Clients still holds exactly one entry, the untouched connection. I still need to confirm how the server removes clients, since that probably goes through the same Disconnected path.